The card view triggers its GAF feedback effects (a meme's attack hit, playing a WHOOP or TRIGGER card, and the gold/normal test effect) through generic animation state names such as ATK_HURT, INSTANT, SPARKLES and BOOST_DESTROY. These say nothing about which game event each effect is for, and they are mixed in with unrelated feather-FX ids elsewhere. Each effect should be requested by the gameplay element it represents, so call sites read clearly and stay consistent across card scripts.

Today CardView casts members of FeedBackBehaviourGAF.GAF_STATE to int and hands them to CreateEffect. An attack by owner 0 on a meme uses ATK_HURT. Playing a WHOOP or TRIGGER card uses INSTANT or TRIGGER, and the callback runs at once without waiting for the effect. TestChelou picks BOOST_DESTROY or SPARKLES depending on IsGold. Those names describe animation states rather than the game events behind them. Meanwhile CardTempScript picks its pinata and death effects from CardView.e_featherFX, so two unrelated enums feed the same int parameter.

I'll key every call on FeedBackBehaviourGAF.e_ElemGAF: ATTACK, WHOOP, TRIGGER, and PUTPOOP/PUT for the gold and normal test. CardTempScript moves to the same enum with PINATA and DEATH. Keeping the int signature of CreateEffect means I only change the call sites. Because the ints are cast, the numeric values of e_ElemGAF have to line up with whatever CreateEffect indexes, probably a list of GAF clips. I need to check that mapping in FeedBackBehaviourGAF, and confirm GAF_STATE and e_featherFX have no other users before retiring them. A test should confirm that each call site plays the intended clip, including both branches of IsGold, and that the owner-0-versus-meme condition on the hit effect stays as it is.